The documents our mapping produces still place every element in the old vendor's edixml namespace, even though the rest of the pipeline now uses the new company's edixml namespace. Anything downstream that matches on the namespace, such as schema validation or namespace-aware queries, does not recognise our REA, FPT, AIN, NX1, NX2 and field elements. All output elements in this mapping and its sibling mappings should be in the new namespace. Local names, element order and value formatting must stay the same, so that only the namespace changes for consumers.

Every output element in this file is built the same way. The code calls Functions.CreateElement with a name from Functions.CreateQName(localName, namespaceUri), and the namespace URI is a string literal repeated at each call. This covers the REA and FPT wrappers, the AIN elements (one per source AIN), NX1 and NX2, and the leaf fields F1074, F380_1, F373_1, F1078, F373_2, F1075, F355, F380_2, F309, F1187, F954, F1186, F594, F782, F380, F1073, F98, F1106 and F166. Each of those literals still carries the old vendor domain, so the whole output tree lands in the old namespace.

A namespace-qualified element whose URI differs is a different element to any consumer, even when the local name is identical. The cause is simply that stale literal at every construction site. Nothing in the element structure or the value handling is wrong. I need to swap the old domain in that URI for the new one at each CreateQName call and change nothing else.

The repetition suggests pulling the URI into one shared value. I am keeping the literal inline at each call instead. The sibling mapping files, such as the ones that build FAA, DTP, AIN and LoopIN1, or F508, F374 and F1070, use the same inline pattern. Keeping this file in the same shape makes the change a uniform text replacement across all of them and keeps each file self-contained. The main risk is missing one occurrence. Output that mixes namespaces would be worse than output that is consistently old, because a consumer could accept the parent and silently drop a child. So every CreateQName in this file has to change, including the unconditional ones with no existence check: F1074, F1187, F1186, F594, F782, F1106 and F166.

The input side does not need to change. The FilterElements calls select by local name only, for example "F1074", "F1187" or "F1073", without a namespace, so reading the source is unaffected. The conversions stay as they are. ParseDecimal followed by DecimalToString, ParseDate followed by DateToString, and plain NodeToString for text fields keep producing the same values. The state machines, their state numbers and the pos counting are also unchanged.

While editing the header, I will drop the using directives that nothing here relies on: the MFC and MFQ aliases and the Dalnezo.CoreTypes import. Calls into CoreTypes are written fully qualified as Dalnezo.CoreTypes.NodeToString and similar, so the import is probably redundant. I should confirm the build still succeeds after removing it. Beyond this file, the same replacement applies to the other mapping files. A project-wide search for the old domain still needs to be run so that schemas, fixtures or configuration that reference the namespace are caught as well.

A test should map a representative input and check that the output root and every descendant element carry the new namespace URI, and that no element anywhere uses the old one. It should also compare local names, element order and text values with the previous output, so that the decimal and date normalisation and the plain-text copies are confirmed unchanged. The test should cover zero, one and several AIN source nodes, so the output AIN count still matches the source count. It should also include inputs where the optional fields are missing, to confirm the existence-checked fields are still skipped and the unconditional ones are still emitted.